Both test games know exactly the same items, so nothing can check what happens when loot is shared with a friend whose game lacks an item, as with a mod installed on only one side. The server's world needs one item the client lacks. That item should come back on the ground at the server instead of being lost.

Game builds the same item set for every world: Torch, Hard antler, the trophies and so on, whatever its name. A two-game test where A hands a share to B therefore always finds the item on both sides. The "item unknown on the other side" branch never runs. The smallest fix is to register one extra item, Amber, only when name is "A". It stands in for an item from a server-only mod. A test can then give Amber for B and assert that it lands on A's ground. The assertion should name the item and a count as it appears in A's ground listing. I would rather do this than add a general per-game item list, which nothing else needs yet.

The corpse-bag tests also make Player_tombstone exercise more of its behaviour, including a shift-use by a friend. I am swapping the component order to ZNetView, TombStone, Container. Attach order probably decides which component gets set up first. The bag logic likely expects TombStone to be ready before Container, but I still need to confirm that this dependency is real. The Container fields set right after stay as they are.